Large parts of the stock screen (FrmBestand) do nothing when used. Picking a value in the anniversary or pension-type combo boxes has no effect. Several menu entries do nothing: mass changes, the Evtenor analysis and rebuilding the alternative-aid table. The same goes for the person search button, the history context entry and clicking the calculation-basis text. Dragging persons onto a client in the list fails, and editing fields no longer marks the matching tab. Every one of these controls should react to its event again, each exactly once, so the screen behaves as it did before.

The handler bodies in this partial file are all intact. `cmbJubiAllgemein_SelectedValueChanged` sets JubiAllg and rebuilds the person view. `NeuAufbauenToolStripMenuItem_Click` empties BhtAlternativ and refills it. `cmdPersonenSuchen_Click` toggles between opening the search and clearing a filter, using the red back colour to tell which. The small validation handlers call `execute` with their tab: `tabHinweis`, `tabTeilzeit`, `tabJubilaeum`, `tabBeihilfePerson`, `tabAbwZusagen`, `tabAbweichungen` and `tabATZ`. None of these procedures has a `Handles` clause, though. Unless something calls `AddHandler` for them, they are ordinary private subs that nothing ever invokes. That is exactly what users see: the controls are there, but clicking, selecting or typing does nothing.

The same gap exists in the other partial files of the form. The form-level `Activated`, `Deactivate`, `DragDrop`, `DragEnter` and `Resize` handlers are unwired. So are `lblFehlertext_TextChanged`, the `chkArJN`/`chkIrJN`/`chkHrJN`/`chkStgJN` vector toggles, and the Ar/Ir vector buttons and combos. I fix all of them together, because a form that only half reacts is harder to reason about than one that is fully broken.

I could add `AddHandler` calls in the constructor or Load, but I prefer `Handles` clauses on each method. The wiring then sits beside the code it triggers, and the form-level ones simply become `Handles MyBase.…`. This only compiles if the controls are declared `WithEvents` in the designer file. Designer-generated fields normally are, but I still need to confirm it for `tbcErweiterungen`, `grdJubi`, `grdKuerzungsFaktor`, the menu items and `ctxPersonHistorie`. I also have to search the project for existing `AddHandler` calls on these same events. If one still exists, adding `Handles` would make that handler fire twice. For `NeuAufbauen` that means deleting and refilling the table twice, and for the drag handlers it means two drags.

One deliberate double wiring remains. `chkAbwHBL.CheckedChanged` gets both `chkAbwHBL_checkchanged`, which marks `tabAbwZusagen`, and `chkAbwHBL_CheckedChanged`, which toggles the HBL fields and, when `reactOnChanges` is set, rebuilds the vector panel. `chkAbwStg` gets the same pair. Both pairs are intended. The order in which they run should not matter, since one only marks a tab and the other only shows fields and rebuilds the vector panel.

Once these events are live, they also fire while the form is being filled. Programmatic TextChanged and CheckedChanged events on `txtKuerzfaktor`, `txtPersonZinsFuss` and the checkboxes will call `execute` during loading, not just on user edits. I need to check whether `execute` copes with that or whether a `reactOnChanges`-style guard is needed there. The vector checkboxes already check `reactOnChanges`. The tab-marking handlers do not. `lstPersonen_MouseLeave` is a risk too: it starts `DoDragDrop` whenever the pointer leaves the list, even with nothing selected. Wiring it restores person-to-client dragging, but I should confirm that an empty selection leaves no stray drag behind. `lstMandanten_DragEnter` only reacts to the ListView selection format, so the file drop on the form itself stays separate.

Tests should confirm that each wired event reaches its handler exactly once. A search click with a normal back colour opens the search, and a click while it is red clears the filter. Selecting "immer verwenden" in the anniversary combo updates JubiAllg. Choosing "Beamtenversorgung" refills the person-group items. Dragging persons onto a client goes through `lstMandanten_DragDrop`. Editing each validated field marks its tab. Toggling `chkAbwHBL` both marks the tab and shows the HBL fields. Loading a person must not trigger a rebuild or a second `execute` beyond what loading is meant to do.